The own player's total status, which the HP/MP gauges and the status window read, comes out with an empty maximum HP and MP. The class table's HP and MP values are stored in the plain HP/MP stats instead of the maximum ones, so the gauges show nothing useful even though STR comes through. The per-hand stat names are also misleading. MTR, BLOW, RANGE_WEAPON and MAGIC_BLOW really mean right-hand and left-hand attack, attribute attack and critical, and that makes mistakes like this easy to miss. The maximums should be filled correctly and the per-hand stats named by the hand they describe.

Today SetByPlayerStatus copies playerStatus.HP and playerStatus.MP into e_CharStatus.HP and e_CharStatus.MP. The consumers read the maximums instead: the gauges and the status window go through MaxHP and MaxMP on the total status. So the class table's HP and MP probably land in a slot nobody reads, and MaxHP stays at whatever the later steps leave there. The final clamp does the same thing: StatusLimitMin floors e_CharStatus.HP at 1. That floor is meant to stop a computed status from starting with zero health, so it belongs on MaxHP as well. I'll point all three at MaxHP/MaxMP.

The second problem is naming, and it is what let the first one hide. This file treats MTR_DAMAGE_*, BLOW_DAMAGE_* and the MIN critical slot as right hand, and RANGE_WEAPON_DAMAGE_*, MAGIC_BLOW_DAMAGE_* and the MAX critical slot as left hand. The doc comments have to explain that mapping. It is worse for critical, where "MIN" and "MAX" mean right and left, not a range. Meanwhile CalcedEquipmentStatus already writes to names like AtkMax and AttrAtkMaxEarth. Whether those share slots with the MTR names is something I'd still need to check in the enum itself. Either way, a reader of one file cannot match it to the other. I'll rename to hand-based members across the board: AtkMax/MinRight and Left, AttrAtkMax/MinRight and Left with per-element variants such as AttrAtkMaxRight_Earth, and CriticalRight and CriticalLeft. The other option is to keep the old names and add comments, but the comments here already show that approach doesn't stop misuse.

The rename must not change behaviour beyond the HP/MP fix. AddCalcedStatus still sends right-hand values to the right slots and left-hand values to the left slots, and it still adds defence, block and weight once per call. SetByClassStatus still seeds both critical slots with the class bonus. The clamp keeps its shape. Both critical slots are limited by RATE_CRITICAL, each min damage is lowered to its max, and the two loops run i from 1 to 4 over the element pairs. Those loops, and the attribute-defence code, do arithmetic on enum values. They assume the four element pairs follow the base AttrAtkMax/MinLeft and Right members in the same order at offsets 1 to 4. Renaming keeps the values, but I have to make sure the new enum declaration keeps that order. If it doesn't, the clamp silently works on the wrong stats.

Other users of these members need the same rename. MagicEffectApplier skips the left-hand stats when not dual wielding. It checks a range from the left attribute max to the left attribute min plus 4, which depends on the same ordering. CombinationAttackApplier adds K to right-hand attack, and on the left it seeds an empty range from the selected weapon's base attack. CalcedEquipmentStatus's weapon effect switch moves to the Right variants. The zeroMins list at the top of this file swaps its two critical entries. Other files probably reference the old names too, and the compiler will find them.

One edge case is the HP floor. With MaxHP floored at 1, a class row with HP 0 yields a max of 1, not 0. That matches the intent stated in the comment.

The test should build the own player from loaders with a known class row: HP 120, MP 30, STR 7. It should also give the combination attack table a row for the unarmed case so the magic effect pass runs. Then it asserts that TotalStatus reports MaxHP 120, MaxMP 30 and Str 7. That pins the slots the gauges actually read, not only the stored values.